The log page has two problems. Its default save path has no ".txt" or ".csv" extension, so clicking save without editing the path writes nothing. Also, the shared log model keeps calling pages that have already been left. Saving should work out of the box, and left pages should stop listening.

In its constructor the page subscribes LogChanged to LogEntryModel.Instance.LogChanged and never unsubscribes. The model is a shared instance that lives for the whole app, so every page that is ever created stays referenced through that event and keeps receiving updates after navigation. The fix is to tie the subscription to the page's visibility. Unloaded removes the handler. Loaded first removes it and then re-adds it, so a page that comes back through navigation listens again, and the constructor's subscription plus the first Loaded never leaves a double subscription. Unsubscribing in a finalizer would not work, because the live event reference prevents the page from ever being collected. A weak-event pattern would need more machinery than this one handler justifies.

The default path in fileDialog.Text is @"C:\alarm_configurator_log". The save logic writes only when the path contains ".txt" or ".csv", and this path contains neither, so the default silently does nothing. Adding ".txt" makes the default save as text. The save logic itself stays as it is.

A test should check two things. After Unloaded, raising LogChanged does not reach the page. After Unloaded followed by Loaded, it reaches the page exactly once.